The leaderboard script is harder to read than it needs to be, and this is purely a readability cleanup. The username length limit is written as the hex value 0x19, so readers have to convert it to see that it means 25 characters. The row, header and content-size position code wraps plain integer expressions in explicit float casts that add noise. The content height is kept in a variable named gx that says nothing about what it holds. I want this code to read plainly, with the same layout, the same name-length limit and the same behaviour as today.

Right now the keyboard callback passes 0x19 as the length limit to FilterUsernameForRegestery, and the comment above it explains that this is 25 characters. Writing the literal as 25 makes that explanation unnecessary, so I'll trim the comment to say that the name is capped at 25 characters. In the list-building code, the header position in playersMedalClone, the row position in otherPlayerClone, and the mainParent size and anchor all compute integer expressions and then cast them to float before handing them to Vector3 or Vector2. The content height is stored in an int called gx.

None of those float casts changes anything. The constructors take floats, and C# converts int to float implicitly, so each argument gets the same value with or without the cast. What I have to watch is where the conversion happens. For the anchor, the current code halves gx with integer division and then casts. I'll keep the halving inside the int expression, as -(contentHeight / 2), so it still truncates before the value becomes a float. The comment's example depends on this: 2763 anchors at -1381. If I wrote it as a float division, the result would quietly become -1381.5. The same care applies to the row and header offsets. They stay fully integer until the constructor converts them, exactly as they do today.

I'll rename gx to contentHeight because that is what the nearby comment describes, and the sizeDelta line then explains itself. I considered pulling 25, 50, 51 and 20 out into named constants. I'm not doing that: it spreads the change further, and the comments already explain each number. Giving the one opaque name a real name and removing the casts is enough for this pass. The rename only touches these three lines. gx probably isn't used anywhere else, but I'll check before renaming.

No other behaviour should move. A regression check should confirm three things. First, a 30-character name typed on the keyboard is still cut to 25. Second, a list of 50 rows with 3 headers still gets a sizeDelta height of 2763 and an anchored y of -1381. Third, the header and row y positions match the comment's example: header at -50 and row 1 at -100 for i 1, idx 1.